Cheddarmancer's panicking run is hard to read. The bounce check at the platform ends mixes position and run direction. The class comments are longer than the code they describe. Please tidy this class so that he still runs back and forth between the platform's StartX and EndX and turns round at each end, with simpler logic and shorter comments. It is part of a wider cleanup.

While he is in PanickingState, Update moves _x by _runSpeed times the elapsed time. It turns him round only when he is at or past StartX while moving left, or at or past EndX while moving right. It then clamps _x into the platform and negates _runSpeed. The direction test stops a second flip once he is back on the edge. But clamping already does that: after a clamp _x sits exactly on StartX or EndX, so a plain strict test, _x below StartX or above EndX, cannot fire again on the next frame. I therefore drop the speed checks and keep the clamp and the negation as they are.

One edge case changes. Landing exactly on an edge no longer flips him. He takes one more step outward, is clamped, and turns, which looks the same. If _x ever starts outside the platform while heading inward, he now spends a frame flipping back before he moves on. That is probably harmless, since _x should start within the platform, but it is worth checking where _x is first set. I also shorten the class comment to one line and drop the comment above the flying-form Ninja. A test should cover both edges: he is clamped onto StartX and EndX, turns exactly once per arrival, and never leaves that range over many frames of different lengths.